The LandXML export code no longer compiles against the domain model version we now build with. The control-point-pair exporter and the projection exporters (Lambert, Lambert without scale, Mercator, oblique Mercator, polar stereographic) read members that this domain version does not expose, so the whole data project fails to build. We need the project to build against the current domain again. The mapping logic for those members must be kept intact, so that it works unchanged when building against the domain version that does provide them. Until this is fixed, nothing downstream can be built or tested.

Right now the hybrid 3D transformation export takes a control point pair, returns null if there is no target point, sets usage, and drops the pair if the source position fails IsValid(). It then fills pntRef and the system A coordinates, casts the target point's position to IPosition, drops the pair if that is invalid, and copies code, the system B coordinates, the target height kind and the residuals. The projection helpers set falseE and falseN from E0 and N0 in LinearUnit. The oblique Mercator helper also sets alpha0 from Alpha0 and lambdac from LambdaC.Value. Against the current domain, IControlPointPair.TargetPoint, Usage and Residuals, IControlPoint.Code, IPosition.IsValid, the E0/N0 members on every projection interface, and IObliqueMercator.Alpha0 and LambdaC do not resolve. That is why the build breaks.

Deleting those lines or rewriting them around adapters would lose a mapping that is still correct for the other domain version. So I put each offending statement under an OTHER_DOMAIN_VERSION conditional, with a short comment naming the member it needs. That keeps the code byte-for-byte when the symbol is defined and makes each guard easy to remove later. I guard statement by statement, not whole methods, so that everything that does compile (lambda0, phi0, phi1, phi, scale, pntRef, system A coordinates) still gets exported. The other changed files get the same treatment on the import side and in the point and reference-line exporters. That includes name fixes such as IsValid becoming a property and the fully qualified GeodeticDatumKind, so the whole project builds together.

Dependencies inside a method need care. Once the targetPosition declaration is guarded, every later read of it has to be guarded too: the validity check, systemBX/Y/Z and targetCRS. Otherwise the disabled branch leaves dangling references. The same applies to residuals and its three assignments. I mark these with "guarded above" so it is clear they stand or fall with the earlier guard, not with a missing member of their own.

The behavioural consequences without the symbol need spelling out. The null TargetPoint check and both IsValid checks disappear, so a pair is emitted whenever the earlier null checks pass. That pair has pntRef and system A coordinates but no usage, code, system B coordinates, height kind or residuals. The comments about invalid positions dropping the pair describe only the guarded build. Projection elements come out without falseE/falseN, and oblique Mercator also without alpha0 and lambdac. Consumers of such partial elements probably need a look before this build is used for real exports; it is not something to rely on.

I also keep the existing quirks exactly as they are inside the guards. Residuals are copied without unit conversion, and lambdac is taken from Value unconverted. Changing them here would mix a build fix with a behaviour change.

For tests, the main thing to pin down is that the project compiles both with and without OTHER_DOMAIN_VERSION. Without the symbol, a control point pair with a valid source position should export pntRef and the system A values in LinearUnit. Each projection exporter should still produce lambda0 and its other unguarded fields. With the symbol defined, the existing export tests for these elements should pass unchanged. That includes the null result for a missing target point or an invalid source or target position.